The message box's status updater behaves differently depending on the calling thread. Called from the UI thread, it changes only the text, so the spinner and image stay as they were. Called from another thread, it shows a finished message with the image still collapsed, so the picture never appears. Whichever thread calls, a progress update should show the spinner, and a final update should show the image.

Today UpdateMsg compares myBox.Dispatcher.Thread with Thread.CurrentThread. On a different thread it invokes a delegate that sets lb_msg.Text and switches Progress and image visibility. On myBox's own thread it sets lb_msg.Text only and returns. So UI-thread callers never toggle the spinner or swap the image. Even on the cross-thread path, the non-progress branch sets image.Source but leaves image Collapsed, so the bitmap can't be seen. Those are two separate bugs that together make the box unreliable.

I'll drop the thread check and always go through myBox.Dispatcher.Invoke. Dispatcher.Invoke on the owning thread runs the delegate synchronously, so one body covers both cases without a second copy of the logic. I prefer Invoke over BeginInvoke here so callers see the update applied before they continue, matching the current cross-thread behaviour. In the non-progress branch the image becomes Visible, while Progress stays Hidden so its layout space is kept. The doc comment needs rewriting, and the comment about the image staying collapsed goes. The existing catch still swallows failures such as a null img or a shut-down dispatcher. It is probably worth checking callers that relied on UI-thread calls leaving the spinner alone. A test should call UpdateMsg on both the UI thread and a worker, with isProgress true and false, and check the text, the Progress and image visibility, and image.Source.